The stage test for orb upgrades stops once two orbs are lit. It never checks that enough energy lights a third orb, or that the player gets the chained second slash this unlocks. A regression in either would go unnoticed, so the test should cover both.

The test currently fights until two orbs are enabled, then asserts that the ninja's energy, rounded down to hundreds, is 200, and stops there. I want to carry on from that state. I give the ninja 1000 energy through addEnergy and expect exactly three orbs enabled. Then I spawn a sturdy robot with TestGame.Robot(3, ...) at z -7 and wait until it is targetable, so the touch lands on a valid target. A held touch of 1.5 seconds should chain into the second slash.

The cleanest thing to observe is the katana's AudioSource clip on the right-hand bone path. I assert that the clip name ends in "1", which I'm probably reading as the second slash's sound. That avoids reaching into private combo state. A robot that dies to the first slash would make the check meaningless, so it has to be sturdy. The hold time also needs to be long enough for the chain.